The line-join tool can crash partway through a run in three cases. It keeps stale boundary line state when it is run again on the same instance. It throws when the configured grade field does not exist in the layer. It throws when two candidate split pieces have the same length. Runs should finish cleanly in all three cases and not abort with an exception.

There are three separate fragile spots. First, Boundaryline is set only inside the IsUseBoundary branch. When an earlier run on the same object used a boundary and a later one does not, the old line carries over into the new run. I reset it to null before the branch. Second, when GradeField is set, the code calls FindField and passes the result straight to get_Value. FindField returns -1 for a missing field, so get_Value fails. I guard on attributeindex >= 0 and fall back to an empty grade. That matches the spirit of the else branch, though I should confirm that an empty Grade is handled downstream the way the no-field case is. Failing loudly would be the alternative, but one misnamed field shouldn't abort the whole join.

Third, in the split section, MinLengthDics.Add(bline.Length, bline) runs without a ContainsKey check, and the comment already notes this. Equal lengths, which are common with symmetric geometry, make Add throw. I add the same ContainsKey guard the neighbouring path uses, so a duplicate length keeps the first polyline. Tests should cover a missing grade field, two pieces of identical length, and a boundary run followed by a non-boundary run.